Clean up how the axis labels for the document-by-document chart are built in the corpus analytics page. Each label list now goes through a throwaway temporary and is then aliased under a second name, which makes the code harder to read. Labels, truncation and ordering must stay exactly as they are. Only the redundant variables should go.

Right now the X labels are built in listXX and then aliased to strsArgumentsX, and the Y labels are built the same way through listYY into strsArgumentsY. Each list is filled from documentsColumns or documentsRows, with every document's display name passed through DataConversion.TruncateText at km_iMaxLabelLength. The aliases add nothing, because they point at the same list objects. I'll create strsArgumentsX and strsArgumentsY directly as new lists and fill them with the same AddRange calls. The Select expressions stay exactly as they are, so label text and order don't change.

I'm not switching to ToList. That would be about as clean, but keeping new plus AddRange keeps the new code visibly close to the old. The comment about lazy sequences still applies: documentsColumns and documentsRows are enumerated once here and again in the value loop, so the order has to match. This edit doesn't change that.

I should check that nothing further down in the method still refers to listXX or listYY. A test should confirm that the X and Y label lists match the sorted column and row documents in count, order and truncated text.